Our test classes each seed their own residents inline, with copies of the same setClientAdd calls that have drifted apart. Some tests add one resident, some two, some three. The screen tests give ID 2 to 佐藤花子 and ID 3 to 山田花子, while the data tests swap them. Anyone reading an assertion has to check which local roster that test built. I want every test that needs residents to start from one common set of three, with the same IDs, names and rooms everywhere. The expected results should then be updated to match that shared data.

Right now each test builds its own roster. SearchFillsEachScreenWithTheChosenRow adds residents 1 and 2, then user suzuki. SearchFiltersByIdNameAndRoom adds 1, 2 and 3 with 山田花子 as 3. The two FrmVital tests add only 山田太郎. In the data tests, ResidentListFiltersAndHidesTheDeleted adds three residents but puts 山田花子 at 2 and 佐藤花子 at 3. OptimizeCompactsAndCanRunAgain adds a single resident. The same rows are copied around with small differences, and the swapped IDs make "resident 2" mean different people in different files.

Both test classes already go through Ui, for example Ui.LoggedIn, so a shared seeding routine belongs there rather than in a private helper in each class. I'll give it the screen tests' ordering: 山田太郎 in 101 as 1, 佐藤花子 as 2 and 山田花子 as 3, both in 102. The ScreenTests assertions already assume 佐藤花子 is 2, so only the data tests need their expectations renumbered. A doc comment on the routine will list the three residents so nobody has to open it to read an assertion. The extra suzuki user in the search test is not a resident, so it stays as a separate setUserAdd call next to the seeding.

Giving every test the full roster changes some expected results. The FrmClientEntry search grid now has a third row, "3|山田花子|ヤマダハナコ|1945/11/20|女性|102", after the existing two. In the data tests, searching for 山田 now returns {"1", "3"} instead of {"1", "2"}. The date and room filters still return {"2", "3"} because both women share those values. After optimize, getMaxClientId should be 3 instead of 1.

The FrmVital tests select cmbId.SelectedIndex = 0 and probably rely on that being 山田太郎. With more residents in the combo, I need to check that it orders by ID so index 0 is still resident 1. The same goes for whatever addVital targets in the date-button test. The data test used to assert that each setClientAdd returned True. The shared routine won't assert that, but the list assertions that follow would still fail if seeding broke.

The tests that matter are the existing ones with their updated expectations. The search grid must show all three rows with 佐藤花子 picked into the form. The name, birthday, room and ID filters must return the renumbered sets. Optimizing twice must keep all three clients, with a max ID of 3.